In the IrregularSteps case for date-time major ticks, the local list that holds the custom steps converted to days has a misspelled, misleading name. Rename it so it says what it holds, making the code easier to read and maintain. Behavior must not change.

In the MajorTickModeDateTime.IrregularSteps branch, the code builds a TypedArrayList of doubles. It loops over CustomStepList, converts each TimeSpan into a number of days with CalculateStepInDays, and passes the list to majorTickBinder.SetSteps. The local is named arrayAbosciceValue. That name is misspelled, and it suggests the list holds axis values when it actually holds step lengths in days. A reader could easily take these for tick positions rather than intervals.

I'll rename the local to stepsInDays, which matches the helper that fills it. The variable never leaves this case block, so nothing else in the project has to change. I'm not restructuring the loop or the list type, because this is meant to be a readability-only edit. No new test is needed. Existing coverage of irregular date-time steps should still pass, with the same step values reaching SetSteps.